Setting a property through ComSetProperty works on a real COM object, because late binding converts the value (a bool becomes a short flag, for example). On a managed host object, such as a test double, the same call fails when the value's type differs from the property's type. Both kinds of object should accept the same values.

ComSetProperty currently calls InvokeMember with BindingFlags.SetProperty and passes the value through unchanged. The COM binder coerces the value, so a COM object accepts a bool for a short property. Reflection on a managed object does not coerce it, so the value is rejected. I want managed objects to see the same conversion. I walk up from obj.GetType() through BaseType and use DeclaredOnly on each step, so a property that a derived class redeclares does not cause an ambiguous match. When I find the property and the value is IConvertible but not already an instance of the property's type, I convert it. Enums need Enum.ToObject with Convert.ToInt32, because ChangeType cannot produce an enum. Then I call SetValue.

When no property is found, which probably means a COM __ComObject, the code falls back to the existing InvokeMember path. So the COM behaviour and the throwing on a missing property stay as they are. A test should pin down three things: a bool converted to a short, an int converted to an enum, and a property declared on a base class.